The evaluation-unit registration for the line-to-beam component stores its single evaluation unit in a local called `eu1`. The numeric suffix suggests there are several units to tell apart, but there is only one. A reader working through the long run of input registrations and the index-based option loops has to stop and check whether a second unit exists. The local should have a plain, descriptive name that says what it holds. The component must behave exactly as before: same inputs, same order, same defaults, same optional flags and same Options menu.

The registerEvaluationUnits override builds one EvaluationUnit from name(), display_name(), a formatted description and the LineToBeam icon, and registers it with the manager. It then attaches sixteen input parameters in a fixed order: line, color, identifier, cross-section, limit distance, z-orientation, the three buckling lengths, bending, the three to-polyline settings, points, new and remove. After that it creates a collapsed "Options" menu and adds it to the unit. One loop marks inputs 1 to 15 as optional. A second loop registers inputs 4 to 15 as plugs in that menu.

The problem is only readability. The local holding the unit is called `eu1`, and the suffix suggests numbering against an `eu2` or more, which never appears. The method is dense, with long resource-key arguments on every line, so the variable name is the main thing a reader follows through it. A name that implies a missing sibling sends people looking for one. I want to rename it to `unit`, which matches the type and the manager's RegisterUnit call and implies no count.

The code does suggest larger cleanups I could fold in. The loop bounds are literals (1, 4 and 16), and the comments say these must match the registration order and the GetData indices in SolveInstance. I could derive the upper bound from unit.Inputs.Count, or drive the registrations from a table. I am keeping this to a rename. Changing how the indices are computed touches the contract with SolveInstance, which I would have to re-verify separately. Mixing it into a naming change would make the behavior-neutral part harder to review. The index comments stay as they are and still hold.

Every use of the local has to change together: the RegisterUnit call, each RegisterInputParam call, AddMenu, the Optional loop, and the RegisterInputPlug loop. Since the local is scoped to this method, nothing outside it can refer to it, and the compiler will flag any reference I miss. Nothing persisted depends on the local's name. The unit's identity comes from name(), and the menu from its own "menu_LineToBeam" string, so saved documents should be unaffected.

Some things must stay byte-for-byte the same. These are the argument lists, the default values (DefaultID, limitDistDefault, default_bkl_len, DefaultBending(), the three ini_config values, default_new, default_remove_dup), the access modes, and the menu setup. I will leave each line's content alone apart from the identifier, so the parameter order that SolveInstance indexes into cannot shift.

No new behavior needs testing, but the existing contract is worth pinning if it is not already. The registered unit should expose sixteen inputs in the stated order. Input 0 should be required and inputs 1 through 15 optional. Exactly inputs 4 through 15 should sit under the collapsed Options menu. Loading an existing definition that uses this component should still wire its connections to the same plugs. A build plus that check is enough to confirm the rename is purely cosmetic.